When the viewer's turn in the live queue comes up, the queue card shows nothing useful. The player never learns it is their turn or how long they have to join. When the creator is not in a lobby, the turn request fails without explaining why. The card should announce "SUA VEZ!", show a "entra quem chegar primeiro · N …" countdown, and say "O criador não está num saguão agora." when the request is refused.

The live test class already drives the flow with helpers like Carregar, Rodar, AteVer and Textos. The queue behind "ENTRAR NA FILA" can be called and closed with fila-br chamar and fila-br fechar. The missing piece is the card state after the call. It should show that it is your turn, show a first-come countdown, and, when the service says the creator has no room, show that reason instead of failing silently. The client also must not try to join anything. I expect the card's rendering and the handling of the turn response both need work in the plugin code. The exact service response still needs a look.

The test should pin down three things. It should see "SUA VEZ!" after the queue is closed. The number in the countdown should fall between 100 and 120, and I read it from the text after the "·" separator. The refusal message should appear, and GameState should stay NotJoined. Closing the queue before the turn resolves covers the edge case where no one else is waiting.